Every job test class keeps its own copy of the helper that reads a form's private fields, and the copies have drifted apart: they use different binding flags. The nutrition tests should use one shared copy, the same one the other job tests use, so that every test class reads form fields the same way.

NutritionJobTests defines its own static F<T>, which reads an instance field by reflection with Instance | NonPublic. It also has a Call helper for private methods. The other job test classes each had a near-identical F, and CalculatorJobTests also allowed Public. A shared static class, Dialogs, now holds F, Click, WhenShown, When and Check. Its F includes Public, so every lookup that works today still works, and public fields become readable too. I import it with using static Dialogs, so the call sites stay as they are.

I have to delete the local F, not just add the import. A member of the class wins over a using-static import, so leaving it in place would quietly keep the old copy. Call stays local because its shape differs between files: some match by parameter count and some take no arguments. The nutrition tests should keep passing unchanged, and the project must build with no ambiguous F.